The message-log routine stores each timestamped entry in a local variable called `str`, which tells a reader nothing about what it holds. It should have a descriptive name so the logging code reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

This method builds a log entry by formatting `DateTime.Now` as "yyyy-MM-dd HH:mm:ss:fff", appending `strContent` plus `Environment.NewLine`, and inserting the result at index 0 of `lstMsgLog`. It then drops entries whose index is greater than 100 and rebinds `bsData`. The local is named `str`, which only states its type. I'll rename it to `logLine` so it says what it is: one formatted line destined for the list box. I'm leaving the surrounding structure alone, including the `RemoveAll` over `IndexOf` and the rebinding. Changing those belongs in a separate change.

The variable is local, so nothing outside this block refers to it, and its declaration and the single `Insert` call are the only places that change. The format string, timestamp pattern, insertion position and trimming condition all stay identical. No test should see any difference: the newest entry still lands at index 0 with the same timestamp prefix and trailing newline. A quick compile would confirm there's no leftover reference to `str`.